Using the device manager fails with a null reference. Reading the driver's command endpoint crashes because the static driver handle is never assigned. Anything that subscribes to connection events also crashes because the backing subject is null. Both should be usable as soon as the class exists.

The static `driver` field is declared without a value, so `API`, which returns `driver.DeviceCommands`, throws a NullReferenceException on first use. The same is true of `connectionEvents`: it is a get-only auto-property with no initializer, so `ConnectionEvents` hands callers null, and `Subscribe` or `OnNext` on it blows up. I plan to initialize both where they are declared. `driver` gets `DriverAPI.Handle`, and `connectionEvents` gets a fresh `Subject<DRANOVEXDeviceConnectionStatus>`.

Setting them in a constructor would also work. But `driver` is static, so a per-instance constructor is the wrong place for it, and a field initializer keeps the setup next to the declaration. One thing still needs a look: whether `DriverAPI.Handle` is ready when static initialization runs. If it is lazily created or depends on other startup work, initializing this early could capture null. I should also check whether anything else assigns `driver` later. A test should read `API` without any other setup and should subscribe to `ConnectionEvents` and receive a pushed status.